The key:value string built for the admission application-processing search glues the procedure name straight onto the SearchObjectFK value. There is no separator and no key, so the search object reads wrong and consumers cannot find the procedure. It should appear as its own labelled pair.

The method returns a fixed prefix ending in "SearchObjectFK:AdmissionApplicationProcessingAction" and then appends SysDataSP directly. So whatever SysDataSP holds becomes part of the search-object value, for example "AdmissionApplicationProcessingActionSomeProc". The pair also has no key, unlike UserEntryID, SessionID and the filter pairs that follow it. Anything that splits on commas and colons would see a corrupted SearchObjectFK and no procedure entry at all. The fix is to emit it like the other pairs, with a leading comma and a "SysDataSP:" key. The summary comment should also list the procedure name among the pairs that come before the session user.

I'm keeping the key as a literal string, matching the existing comment that keys are literals rather than nameof. If SysDataSP is null or empty, concatenation gives "SysDataSP:" with an empty value. That is still parseable, and I'm not adding a HasValue-style guard for it. Whoever reads this string downstream probably needs a look, since it may currently cope with the run-together value. A test should pin down that SearchObjectFK ends exactly at the comma and that a SysDataSP pair holds the procedure name.